In the test build of the achievements screen, a met achievement's claim button does nothing when tapped. Tests have to find the right row and call its claim method directly. A tap on the visible Claim button should claim that row's reward, just as a player would.

The achievements prefab builder adds an AchievementsItem to the row template, with its name, description, reward text and a "claimButton" among its fields. It then attaches the bronze, silver, gold and crystal burst and glow particle prefabs. Nothing ever connects the button's onClick to the item, so a "tap ClaimButton" reaches no handler. The test currently uses FindObjectsOfType to pick the row whose button is active and calls DidPressClaim itself. A "press" command is not a fit either, because it would land on the last row and not on the met one.

I'll keep the AchievementsItem that Add returns and use it for the particle Set calls, instead of looking it up again with GetComponent. On that item's claimButton I'll add item.DidPressClaim as a listener. The listener goes on the row template, so I expect each instantiated row to carry its own wired button, though I should confirm that listeners survive cloning in this harness. The test should tap ClaimButton and check four things: First Day is claimed for 100 coins and saved, the Serve 50 and Earn 5000 achievement levels stay at 0, and no rubies or sapphires appear.